The single-instance pipe listener stops for good when any client sends a line it does not recognise, so later launches can no longer reach the running instance. Unknown lines should be ignored. Only an empty line, or a client closing without writing, should end listening.

While the mutex is held, the listener thread in _pipeThread loops. Each time, it opens a NamedPipeServerStream on PIPENAME and reads one line. It acts on two known commands, and one of them calls Environment.Exit(2). Any other line hits the bare else and breaks out of the loop. That covers an empty line, a null from a client that disconnected, and also any stray or misspelled text. So one bad message leaves the instance unable to answer later clients, even though it still holds the mutex.

I narrow the else to string.IsNullOrEmpty(line). That keeps both deliberate exits: the empty string PostIpcCmd("") sends on the way out, and a null from a client that closed without writing. Everything else now falls through, and the loop opens a fresh pipe for the next client. A whitespace-only line is not empty, so it is ignored rather than ending the loop. The comment above the loop needs rewording to match. A test should send unrecognised text, then a known command, and check that the command is still handled. It should also check that "" and a silent disconnect still end the listener.